Custom parameters do nothing at the moment. Reading one returns nothing, reading all of an owner's parameters returns nothing, and saving them is silently dropped. The lookups from a certificate id or an external id to the user return 0. The command that lists parameters also returns null. These per-user and per-certificate on/off settings need to work end to end. A parameter should read its stored value, defaulting to off when unset. It should save to the user or to the user's certificate, whichever the request names. Callers holding only a certificate or external id should still reach the right user.

Right now every entry point in the custom parameter helper is a stub. GetCustomParameter, GetCustomParameters and ConvertUp return null, and SetCustomParameter has an empty body. EnsureCustomerId, GetCustomerIdByCertificateId and GetCustomerIdByExternalId all return 0. The Customer side is hollow in the same way: GetParameterValue returns true, GetFieldName and GetParameterToFieldMap return null, and SetParameter does nothing. Nothing is wrong in any single place. The behaviour was simply never written, so every caller gets nonsense.

The key decision is where the values live and how to reach them. A selector names either a user or a certificate, so I need one place that resolves the owner. It should load the CustomerDigitCertificate when a certificate id is present, and otherwise load the Customer, going through EnsureCustomerId. If nothing loads, it throws an ArgumentException instead of working on null. Field names come from Customer.GetFieldName. That walks the parameter-to-field map and falls back to the parameter's own name, so a parameter missing from the map still gets a field. I could write per-parameter accessors on each class, but the certificate has none, and that approach doubles the work every time a parameter is added. Instead, ReadField and WriteField work on any BaseObject. They use a public property of that name if the type has one, and otherwise the stored attribute through GetValue and SetValue. I make them internal so Customer's GetParameterFromObject and SetParameterToObject can reuse them rather than keep a second copy of the logic.

Edge cases matter here. An unset attribute comes back as null, and ReadField turns anything that is not a bool into false, so "never set" reads as off. WriteField falls back to the attribute when a property exists but has no setter. In ConvertUp, the result must stay tied to the same owner kind the selector named. A certificate selector yields a certificate parameter, and the customer branch relies on CustomerId having a value. That holds for selectors built by CreateForCustomer, which GetCustomParameters always uses on that branch. EnsureCustomerId prefers the user id, then resolves a certificate id, and throws when neither is given.

The certificate-to-user lookup runs often and does not change, so I cache it with GetOrAdd. While doing so I also record the reverse mapping in the certificate-by-customer cache; both caches probably already exist in the helper and need a quick check. A missing certificate or owner throws rather than caching a bad id. The external id is the id of the platform certificate record that the user's certificate points to. So I load CustomerDigitCertificate by "DigitCertificate.ID" and then reuse the certificate lookup.

Several other places need to change alongside this. The CustomParameter and selector factories and constructors must actually build objects, and Value must keep its state. Customer needs its field map filled lazily into a static array, and GetParameters must list every enum value. The get-parameters command's Execute should delegate to GetCustomParameters instead of returning null. SetCustomParameter saves each owner after writing, and Customer.SaveParameterToDb saves after SetParameterToObject.

For tests, I want a parameter that was never set to read false. Setting a parameter and reading it back should round-trip, once for a customer and once for a certificate, with the value landing on the right owner. GetCustomParameters should return exactly one entry per CustomParameterName, with ids matching the selector. The certificate id and external id lookups should resolve to the owning user, and a repeat lookup should hit the cache. Unknown certificates, unknown owners, and a selector with neither id should each raise ArgumentException.